The MSSQL connection class refers to database types by names that no longer match the members of enm_DBType, so the project does not build. Nothing that depends on it, including the new serial test project, can be compiled or run. The code should use the type names the enum actually has. Connection-string selection and database file-path resolution for the plain, LocalDB and 2012 cases must behave exactly as before.

Two places in this class branch on le_DBType. The connection-string setup compares it against enm_DBType.MSSQL2005, MSSQLLocalDB and MSSQL2012 to pick the template and fill in {(ID)}, {(PASSWORD)} and the rest. The file-path routine makes the same three comparisons and, in every branch, sets sFilePath to ls_DBPath + ls_DBName. The enum's members are spelled MSSQL, LOCALDB and MSSQL_2012, so these references probably fail to resolve. I want to confirm that spelling in the enum declaration before I edit anything.

I could add alias members to the enum, the way the serial status enum keeps extra names next to the originals. But that leaves two names for every database type, and the only users seem to be these two if/else chains. Pointing the comparisons at the existing names is the smaller fix. I still need to search the project for any other use of the old names, for example callers that set le_DBType or settings that store the type.

The mapping has to stay one-to-one. The old 2005 name goes to MSSQL, LocalDB goes to LOCALDB, and 2012 goes to MSSQL_2012. Nothing inside the branches changes. In particular, the LocalDB branch still rebuilds ConnectionString from sDBConnString_LocalDB, and the remote/empty check in the other two branches stays the same.

A test should confirm that the solution builds. It should also check that each of the three types produces its own connection-string template and the same ls_DBPath + ls_DBName file path.